The Shell job that sends out-of-service (non-working) vehicle data no longer builds. The company, transport-vehicle out-of-service and sales-transaction services it calls have renamed their parameters, and the company enum it uses is now reached through a different namespace. The job should compile again against the current service signatures and keep its behaviour: find the Filo company, read every out-of-service record since the last end date, and post a SOAP sales-transaction query per plate. Until it builds, no Shell out-of-service data is transferred.

The job runs in three steps. First it builds the company name from Companies.Companies.Filo.GetFriendlyName().ToUpper(), with CaldeTec.Core.Enums imported, and looks the company up with GetAllCompanies(name: ...). Next it pages through GetTransportVehicleDailyOutOfServices(startDate: lastEndDate, pageIndex: 0, pageSize: int.MaxValue). Last, for each plate, it calls CreateHttpRequest(baseUrl: ..., method: HttpRequest.HttpMethods.POST). Of these named arguments, only pageIndex and pageSize still match the services. The Petrol Ofisi job now calls GetAllCompanies(companyName: ...) and GetTransportVehicleDailyOutOfServices(nonWorkingDateFrom: ...), so those are the names to use here as well.

I only change the call sites and keep the logic as it is. I rename the arguments to companyName, nonWorkingDateFrom, url and httpMethod, and pass HttpMethods.POST directly. I still need to check that HttpMethods is reachable through the existing usings. For the enum, I use the fully qualified Core.Domain.Companies.Companies.Filo and drop the Enums using. Inside CaldeTec.Services.Shell, the name "Core" resolves to CaldeTec.Core. Qualifying the enum avoids the ambiguity between the Companies namespace and the Companies type. That is cleaner than adding another using that could clash again.

Renaming parameters can still change behaviour quietly, so two things need a look. Does companyName filter the same way name did, exact or partial match? If it now matches differently, FirstOrDefault could return a different company or null. And is nonWorkingDateFrom inclusive of lastEndDate, the way startDate was? A test should check that the Filo company is still found by its upper-cased friendly name. It should also check that an out-of-service record dated exactly lastEndDate is still included, and that the request is a POST to the configured host.